The worker edit dialog does not work outside Windows, for example under Mono, where the new UI tests run. Toggling the lock loads its icon from a path written with Windows backslashes. Deleting a worker removes the row through the grid directly, which I expect to fail on a data-bound grid there. Both should work on any platform, and after a delete the list and its count should stay correct.

In `lavoratori_edit`, the lock toggle builds each icon path by joining `Application.StartupPath` with "\images\unlocked.png" or "\images\locked.png". On a non-Windows runtime the backslash is not a directory separator, so `Image.FromFile` cannot find the file. I'll build the paths with `IO.Path.Combine(Application.StartupPath, "images", ...)` instead. A test host reads images from its own startup folder, so the test setup has to place an images folder there.

After a successful delete, the code calls `lavoratoriList.Rows.Remove(CurrentRow)`. The grid is data-bound, and removing a row through the grid probably depends on how the runtime handles the bound list. I'd rather go to the data itself: cast `CurrentRow.DataBoundItem` to a `DataRowView` and call `Delete()`. This marks the underlying row deleted, and the view should then drop it. The status label reads `LavoratoriBindingSource.Count`, which should then fall by one. This still assumes the current row is the worker being edited, as the existing comment says. It also assumes `CurrentRow` is not Nothing.

The same pattern appears in `imprese_edit`, `lavoratori`, `imprese` and `ordini`, so they need the same fix. Tests should check that the lock toggle loads both icons and that deleting removes exactly one row and updates the count text.